Across the asset management components, the code that loads a related child checks the GetChild result against a bare 30 (sometimes 30L) to tell whether the child was newly created. The number means nothing to a reader and is easy to get wrong. This meaning should have a single named form used everywhere.

In this file there are two foreign-object properties, one for the Address parent and one for the Asset parent. Each calls GetChild with the last argument set to true. Each then tests whether oDBResult[0].Code == 30, which treats the "no results, a new instance was created" case differently so the underlying id is left alone. Other components run the same test, some with 30 and some with 30L, and two carry comments saying what 30 means. Nothing ties these copies together, so a change to the code in one place would quietly break the others.

I want to compare against ResultCode.NewInstance in every GetChild caller, not add a helper such as an IsNew method on Result. That keeps each edit to a one-token swap and leaves the branch bodies as they are. I still need to check that ResultCode.NewInstance equals 30 and compares cleanly with Code whatever type Code has, since some sites used 30L. I also need to search the project for any remaining literal 30 checks. Behaviour should not change, so a test only needs to confirm that a freshly created child still takes the new-instance branch.